The counselor update method in CounselorManager uses a terse local name, `cnsl`, that is hard to read and hides what the variable holds. It should get a clear, descriptive name, and the method's behaviour must stay exactly the same, so the code is easier to maintain.

The method fetches the city through `User.GetCity(cityId)` and keeps a local `cnsl`. When `counselor.Id` is 0, it takes `city.ActiveCounselor`, calls `Update(counselor)` on it if it is not null, and returns it. Otherwise it tries `city.TryGetCounselorData(counselor.Id)`. If that finds a match, the match is updated. If not, the passed object itself is stored in `city.Counselors` under its id and read back. The local is then returned. The abbreviation `cnsl` is the only problem here; the logic is fine.

I am renaming it to `counselorData`, which matches its type, `CounselorData`, and separates it from the `counselor` parameter. A shorter name like `c` would clash visually with that parameter. This is a pure rename, so I must not touch the null checks, the Id 0 branch, or the store-the-instance fallback. The local is not visible outside the method, so nothing else needs to change. Existing tests on the update paths should pass unchanged. At most, a test could confirm that an unknown id returns the same instance it was given.